In the data-entry screens, leaving a numeric or date field empty and tabbing away traps the focus in that box. Saving or clicking elsewhere then fails, and under Mono the program crashes. An empty box should simply store no value (null), so the record saves normally.

Today the bound fields, both the ordinary ones and those of type MAESTRO, are tied to bindingSource1 through DataBindings.Add on the "_Valor" property, with no handling of what comes back. When the user clears a box, the binding tries to push "" into the column. For a numeric or date column that conversion fails. Validation then keeps the focus in the box, and under Mono a later Focus() on another control throws. The data layer never receives a null for "nothing entered".

The fix is a Parse handler on each Binding that Add returns. If the value's string form equals Funciones.CadenaVacia(), the handler swaps in DBNull.Value. I put it at parse time rather than adding per-type checks elsewhere, because it covers every column type at the one point where the text becomes data. Non-empty values pass through untouched, so text columns keep their normal behaviour except that an empty string now becomes null. Both DataBindings.Add call sites need the handler. A test should leave the focus in an empty numeric or date box, save through the navigator, and check that no exception reaches Application.ThreadException.